The OpenRecordSet calls across the DatabaseHelper modules and related forms pass bare CursorType and LockType enum values, and that name resolution is unreliable. All these calls should use one explicit, unambiguous source for cursor and lock options, so every MDB recordset open compiles and behaves consistently.

In the MDB branch, the code opens tblCustomPropertySettings through OpenRecordSet with CursorType.adOpenDynamic and LockType.adLockPessimistic. Those bare names probably depend on a reference or import. If it is missing or ambiguous, the call does not resolve, or it resolves to a type other than the one OpenRecordSet expects. NTFSAuditorCommon.mGlob already holds CursorTypeEnum and LockTypeEnum, and these modules already qualify DatabaseOption through that module. So I will point the arguments there with full qualification. I prefer that to adding an Imports line, which could bring back the ambiguity.

The values stay the same: dynamic with pessimistic here and at two other call sites, and forward-only with optimistic, read-only or pessimistic elsewhere. The SQL branch using OpenRecordsetEx is left alone. The same swap has to happen at every OpenRecordSet call site across the DatabaseHelper partials, PowerExportForm and the other callers. I still need to search for any remaining bare uses. A build with no unresolved enum references, plus a read and a write against an MDB table, should confirm that nothing changed in behaviour.